The document-type values in clsInfoComprasVentas.Tipos are referred to under inconsistent names across the purchases/sales screens. Some forms say Compra, Venta or ActivoFijo, another says COMPRA and VENTA, and others use Gasto, IngresoCXC or ComprasActivosCXP. This makes the code hard to read, easy to get wrong, and prevents the forms from agreeing on one set of names. All screens should use one consistent, plural naming for these types, such as Compras, Ventas, Gastos and Ingresos. Each form's validation, account selection and tax handling must behave exactly as it does today for each document type.

This form branches on _Tipo throughout its validation and save logic. The Condición IVA combo is required for fixed-asset purchases and accounts payable. The cash-payment currency check runs for purchases and accounts payable when the selected account is a bank account. Duplicate invoice numbers are checked through ExisteFacturaCompras for purchases. Every grid line must carry an accounting account unless the document is a sale or a purchase, or the expense type is Producción. Fixed-asset rows must carry a clsInfoActivosFijos in their Tag. When lines are built, purchases and sales swap the grid account for the configured exempt or taxed account depending on whether PorcImpuesto is zero. Purchases, sales and fixed assets also mark the tax product type as Exento instead of Ninguno.

The problem is not the logic but the vocabulary. This file uses Tipos.Compra, Tipos.Venta and Tipos.ActivoFijo. A sibling form compares against Tipos.COMPRA and Tipos.VENTA. Others use Gasto, IngresoCXC and ComprasActivosCXP. These are names for the same handful of document kinds, though C# would let them all be valid members of one enum at once. The project is moving to a single plural set: Compras, Ventas, ComprasActivos, Gastos, Ingresos, with CuentasPagar left as it is. Every reference has to follow.

I could keep the old spellings as aliases next to the new ones. That only hides the drift, because both spellings would keep showing up in new code. I prefer a straight rename of every reference, including the BLL calls that take a type argument, such as CargarCuentasCobrarPagarMultipleEmpresa with Tipos.Ventas in the customer lookup form. The compiler then flags any spot I miss.

The rename carries one risk. _Tipo is passed into the data layer, for example to CargarComprasVentasCancela and to the detail-line constructor, and it is probably persisted or used in stored-procedure parameters. The numeric values behind the members must therefore stay identical. I still need to look at the enum declaration to confirm that only the names change and that no member is reordered or renumbered. I also need to check any place that parses or prints the enum by name, since a string form such as "Compra" would silently change. Where ActivoFijo becomes ComprasActivos, I need to confirm that the fixed-asset CXP variant used in the header-setup form maps onto the same member I use here, so that the Condición IVA requirement still matches the combo's visibility there.

In this file the changes are mechanical. The IVA condition check, the currency check, the duplicate-invoice branch, the required-account condition, the fixed-asset Tag cast, the account replacement and the Exento/Ninguno ternary all keep their structure and only swap member names. The other forms in the set get the same treatment: the customer/supplier lookup, the header setup with its toolbar visibility and numbering rules, and the line-building helper that used the upper-case names.

For tests, I want each document type to produce the same results as before. A purchase line at 0% tax should land on CtaComprasExentas, and a sale line at a non-zero rate on CtaVentasGravadas. A fixed-asset document missing Condición IVA should be rejected. A sale or purchase line without an account should be accepted, while an expense line without one should be refused. The tax product type should be Exento for purchases, sales and fixed assets and Ninguno for others. I would also assert that the underlying integer of each renamed member equals its previous value.